When a policy arrives without an IBAN, the Avant2 warning message looks the quotation id up again from the policy's extra data instead of using the value the method already has. The message should reuse that existing value, keeping the warning text unchanged.

Right now, in the branch taken when no IBAN arrives, the notification text runs its own lookup. It filters `eiacPoliza.OtrosDatos` for an `IdDato` equal to "avantQuotaionId", ignoring case, and takes `ValorSubdato` from the first match, or nothing. The existing comment admits the id is "looked up again here", so the method already holds it in `otroDatoQuotationID`. Two copies of the same lookup can drift apart, for instance in how the oddly spelled key is matched. I will interpolate `otroDatoQuotationID?.ValorSubdato` directly. The null-conditional keeps the quotation id empty in the message when there is no entry. I will also shorten the comment to say only that.

I still need to check that `otroDatoQuotationID` is assigned before this branch, and with the same case-insensitive match on the same key. Otherwise the message could differ from before. The other file has the same warning and gets the same treatment through `xDatoCodigo`. Its lookup probably needs the same check. A test should pin down two cases: a policy with no payment data and an "avantQuotaionId" entry produces that value in the message, and one without the entry produces an empty id without throwing.